Preparing the payment orders for a calculated period (tab Priprava nalogov) pays each employee's net less their deductions, plus allowances and the grouped contributions and tax. The deducted money is never paid to anyone. For a loan or garnishment withheld from an employee, the creditor gets no payment order, and someone has to pay them by hand. The run should also create a payment order to each deduction's recipient. It should carry the creditor's name, address and account, the deduction's reference number, and the purpose code configured for deductions, as the payment settings say.

Today Pripravi_naloge walks the nets per employee and writes one order per employee to their tek_racun through Virman_delavcu. It also writes the material-cost orders and then the contribution and tax orders through sestavi_RS3sp. The deduction only lowers the employee's net: in the fixture, A1 earns 1103.53 but is paid 1003.53. The 100.00 withheld for K1 goes nowhere. Virman_delavcu is the only path to a personal account. It reads name, address and account straight from an employee row and always sets model 99 with no reference, so it cannot address a creditor or carry a loan reference.

The data needed is already in the schema. odtegdel ties a deduction (delavec, sifra) to a recipient partner (prejemnik) and a reference (stevilka). prometo rows point to it through kljucodteg. defvir already has VPodtegljaji and kodaodtegljaji alongside the net and contribution pairs. It also has switches naracune, zaprispevke and zaodtegljaje. I plan to generalise the employee helper into one that takes name, address, place, account, reference and the employee key explicitly. A non-empty reference gives model 00 with the reference in modcifra2, and an empty one keeps model 99. I'd rather do that than add a parallel creditor routine that duplicates the SIF and kodanamena handling. Nets, material costs and deductions then share one path, and passing the partner's idepa to GetVirmanDR lets the order record who it is for. When defvir has no row, I default all three switches to true, as the settings form does, so existing installations keep getting nets and contributions.

Some edge cases need care. A deduction without a recipient, or whose partner can't be found in the partner database, should probably be skipped rather than produce an order with an empty account. Several employees' deductions for the same creditor may need to stay separate, because each carries its own reference number. The existing oznaka and bank limits on which employees are included should still apply to their deductions. The names go through the same truncation as before, 25 characters for dob1 and 30 for the address lines, and the reference is cut to 30.

In the fixture, defvir gets the deduction settings: VP A1009, purpose code LOAN, all three switches on. I add partner K1 "Kreditor d.o.o." with its own account in the partner database through WNDATA.ocnPART. I add an odtegdel row linking A1's K1 deduction to prejemnik K1 with stevilka 2026-7, and I set kljucodteg 1 on the prometo row. Whether 1 is really the key the new odtegdel row gets depends on how that table numbers its rows. I need to check that, since the whole link hangs on it.

The payment-order test then expects a seventh line, "Kreditor d.o.o.;LOAN;100.00". The lines are sorted ordinally, so insertion order doesn't matter and it lands between Kos Bor and Novak Ana. A1's net stays 1003.53, which shows the deduction is paid out separately, not added back. One more assertion pins the reference and the account: exactly one order with modcifra2 '2026-7' and zrdob '0510 0801 0486 080'. That expected account has no SI56 prefix, the same as the employee order's zrdob, which comes through TrkfunOLD. The test name changes to say deductions are paid rather than subtracted, and the class summary mentions creditor K1.

I'd also like later tests, not necessarily now, to cover zaodtegljaje off and the missing-defvir defaults. The other IzpisiOD tests share this fixture, so I need to look at whether any of them count prometo or partner rows and would shift.